The file-dialog answering helper in the UI test support acts on any form it is given. Callers have to exclude the application's own windows themselves, such as the loader form. If they forget, the helper can type a file name into a real app form's combo box and press one of its buttons. It should only ever act on common file dialogs, so that tests stay short and cannot misfire.

Today FileDialogAnswer takes whatever form the Answer hook hands it. It looks for the first control whose exact type is ComboBox with DropDownStyle set to DropDown, sets its text to the file, and goes on to press Open or Save. Any app form with an editable plain ComboBox matches just as well as a file dialog. The loader has cmdPolku, which is probably such a combo. That is why the loader test guards with "f IsNot loader". The guard only excludes that one form and has to be repeated in every test.

I'll make the helper check for itself that the form is a common dialog window. The runtime class for those is named "DialogForm", so a type-name comparison in a small IsDialog function is enough, and it returns False early for anything else. I'll keep IsDialog public, because print-dialog helpers can probably use it too. The loader test then drops its manual exclusion. The test should show that the dialog is still answered, with c placed first in cmdPolku, and that the loader form itself is never touched.